The GUI controller script is noisy to read. Assignments are wrapped in redundant parentheses, Unity object checks are spelled as explicit `(bool)` casts, and string building carries extra grouping around single operands. Other scripts in the project are getting the same readability cleanup. This one should read like ordinary hand-written C# and behave exactly as it does now: same HUD element placement at startup, same word wrapping, same distance meter scaling and "m" label, and the same null/destroyed checks before using optional parts. This is a pure tidy-up, so there must be no visible behavioural change in game.

The setup code in this controller places the HUD pieces with `camera.ViewportToWorldPoint` and then nudges a few of them. `GuiParts[0]` is moved by `-0.001f` on x. `GuiParts[5]` and `skipPlane.transform` are moved by `-0.2f` on local z. Each of these nudges wraps the whole right-hand side in an extra pair of parentheses, and that grouping does nothing. The same pattern shows up in `UpdateDistanceMeter`, where `DistanceText.transform.localScale` is set from `db_textScale + 0.02f * new Vector3(...)` inside redundant parentheses.

Two places test Unity objects with `(bool) GuiParts[6]` and `(bool) DistanceText`. Unity objects already convert implicitly to bool, and that conversion also treats destroyed objects as false. The explicit cast calls the same operator, so writing `if (GuiParts[6])` and `if (DistanceText)` keeps the destroyed-object semantics. It does not turn them into plain reference null checks, and that difference matters: I must not replace these with `!= null` or `?.`. Those forms would skip Unity's lifetime check and could change behaviour when a part has been destroyed.

The string code needs the most care. In both word-wrapping loops, `candidate` is built as `string.Empty + (line + " ") + (words[index])`. Dropping the parentheses around `words[index]` cannot change anything, because it is a single operand. I leave the `(line + " ")` group alone. The distance label is `string.Empty + (db_displayValue) + ("m")`, and here I need to check evaluation order. `+` is left-associative and the leftmost operand is a string, so `db_displayValue` is converted to text and then "m" is appended. That holds whether `db_displayValue` is an int or a float. Without the leading `string.Empty`, a numeric value plus another number could have been added arithmetically, so I keep `string.Empty` in front and only drop the parentheses around the single operands.

I am deliberately not going further in this pass. The `string.Empty + ...` prefixes could become interpolation, and the `!(x <= y)` conditions could be inverted into `x > y`. The negated comparisons are not strictly equivalent to the inverted form when a value is NaN, and rewriting them is a behavioural question rather than a syntactic one. The companion scripts get a similar cleanup of cast noise and variable names, so this file should match that scope: remove redundant casts and parentheses, and leave the logic alone. The `(TextMesh)` casts on `GetComponent(typeof(TextMesh))` are required because the non-generic call returns `Component`, so they stay.

For edge cases, the null/destroyed checks must still short-circuit when `GuiParts[6]` or `DistanceText` is missing or destroyed. `GuiParts[6].FindChild(...)` and `UpdateDistanceMeter` must never run against a dead object. The float-times-Vector3 scaling has to keep its operand order, which it does because I only remove the outer grouping.

Verification is mostly that it compiles and behaves identically. A play-mode check should confirm that the distance label still reads as the number followed by "m". Long texts should still wrap at `lineLength` in both wrapping routines, and the HUD corners and skip plane should land where they did. An edit-mode test could also confirm that the update loop does nothing and throws nothing when `DistanceText` is destroyed.